The BLE device is fragile in several ways. An empty read from the characteristic throws, so a frame split across notifications is lost instead of being finished by the next notification. A half-received frame should instead be dropped only when it times out. A cancelled write is swallowed without any log entry. Starting a scan while one is already running leaves the old watcher going. Duplicate devices found during a scan stay open. A late Stopped event from an old watcher can mark a new scan as finished. These should all behave properly so the bridge keeps relaying and releases what it opens.

In the notification handler, each notification leads to an uncached ReadValueAsync. When the read returns zero bytes, the code throws "ble read async return <= 0". The comment claims an empty read means no more bytes will ever come, but that is wrong. It only means nothing more arrived yet, and the rest of the frame may come with the next notification. So on an empty read I want to leave the read loop and let the packet parser keep its partial frame. I also call the parser's timeout check so a frame that has stalled gets dropped rather than blocking the next one. That method probably already exists on the parser; I still need to confirm it. The serial-side test writes four bytes, waits, then sends a full Publish, and that pins down this timeout behaviour for the shared parser.

The write path catches OperationCanceledException and builds a message string but never uses it. I log it through Logger.GlobalLogger at Error level.

Scanning has three problems. ScanStart does not stop an existing watcher, so I call ScanStop first. Once that is in place, the old watcher's Stopped event can fire after the new watcher has started and set scanning to false. I guard the handler with a check that sender is the current bleWatcher. I prefer this to a separate generation counter because the watcher reference already identifies the scan. In the Added handler, every named device is opened with FromIdAsync before the duplicate check. A duplicate's BluetoothLEDevice is never stored, so I dispose it in the else branch, null-safe because FromIdAsync can return null. The UDP and serial devices get similar dispose and reconnect fixes elsewhere.